Selecting "free speak" mode turns the microphone on even when the user has muted it, so muted users can suddenly be heard in the room. Switching to free speak should respect the user's current mic state and only unmute when the mic is enabled, while still marking the room as in free speak mode.

Today FreedomSpeakChecked calls MuteLocalAudio(false) unconditionally and then sets ViewModelLocator.CurrentRoom.FreedomSpeak to true. The existing comment already notes that this skips the CurrentMike check the push-to-talk path uses. So a user who has turned their mic off and then picks free speak is unmuted without choosing that. The room view model's push-to-talk handler is being changed to mute when CurrentMike is set and to clear FreedomSpeak. Its free-speak handler is gaining the same CurrentMike guard, so this handler should match it.

I gate only the unmute on ViewModelLocator.CurrentRoom.CurrentMike and still set FreedomSpeak in both cases. The mode choice and the mic state stay independent. I am not forcing CurrentMike to true, because that would override the user's choice. A test should cover both paths. With CurrentMike false, choosing free speak must not unmute but must set FreedomSpeak. With CurrentMike true, it must unmute.